The Lists project no longer builds cleanly against the current message-box helper. In the report-printing code, three warnings fire when the service charge, value-added tax, or sales discount adjustment has no alias name. They call MsgBox.ShowMessage with a first argument the helper no longer accepts in that form. Other list forms have the same trouble with their delete confirmations and their references to the advanced print forms. I want these call sites to compile again and to behave as they did: the same Persian text, an OK button, and right-to-left layout.

When the report parameters are set up, the code loads adjustments 6, 8 and 1 through m_AdjustmentDA.GetById. If AdjustmentAliasName is null for any of them, it shows an exclamation box and returns before SetParameterValue runs for ServiceText, AfzoodehText or DiscountText. Each of those three boxes passes Telbelor.WinUI.Forms.MessageBoxType.Ok as the leading argument to MsgBox.ShowMessage. The delete confirmation in another list form passes Forms.LanguageName.FA in the same position. So the callers disagree about what that first parameter is, and that leading argument probably no longer resolves or converts to what ShowMessage now expects. I still need to check ShowMessage's signature to confirm this.

My fix is to pass the literal 0 in that position. In C# a constant 0 converts implicitly to any enum type as well as to int. That means the call compiles whether the parameter is now an integer, the language enum, or some other enum, and 0 is normally that enum's first or default member. I could write out a fully qualified member of whatever enum the helper declares. But the two existing spellings show that this name has already drifted once, and 0 removes the dependency on the name. I need to check that 0 maps to the intended behaviour, most likely Farsi or the plain OK style, because these messages are Persian with RtlReading and RightAlign.

Everything after the leading argument stays the same: the message text, the " " caption, "تائید" as the only button label, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 as the default, and the right-to-left options. The early return also stays, so the report still stops when an alias is missing. In the same sweep, the other list forms need their delete confirmation switched to the unqualified MsgBox with 0. Their AdvancedPrintForm references also need the Forms prefix, because inside Telbelor.WinUI.Lists the bare AdvancedPrintForm namespace probably doesn't resolve. I also want to search the Lists namespace for any remaining MessageBoxType or LanguageName arguments so the build isn't left half-fixed.

The main check is that the project compiles. At runtime, I want to clear the alias on adjustment 6, then on 8, then on 1. Each time I should see the matching warning, right-aligned with a single confirm button, and the report should not be produced. With all three aliases set, no box should appear and the three text parameters should be filled. The delete confirmation should still return DialogResult.OK only when "بله" is pressed.